When a backend save call returns no response at all, the save routines in the shared view layer crash with a null reference while building the error message. The user should see a general error message and the save should fail cleanly, as it already does when the response carries an error.

In this save routine, each backend write is followed by a check of the form `response == null || response.HasError`. Inside that branch the message text comes from `ResolveErrorMessage(response.ErrorCode)`. That read is unconditional, so a null response, which the condition explicitly admits, dereferences null. The user never sees the message box, and `return false` is never reached. The existing comment on the first check already points this out. The same pattern appears in the sibling save routines for Injektion, Wunddoku, Schmerzprot and Gesprache, and in the other two-write saves.

Splitting each branch into separate null and error cases would work, but it duplicates the message box call. I'd rather keep the single branch and pass `response?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError`. When the response is present, the message is resolved exactly as before. I'll drop the now-stale comment. A test should stub the backend write to return null and check two things: the save returns false, and the general error message is shown.